When a data-access entry point method calls itself, directly or further down the stack, the inner call's exit tears down state the outer call still needs. Under a changed connection type the type is popped early. For the root entry point the context is probably cleared. The outer call then continues on the wrong or missing connection context. Recursive entry points should keep their context until the outermost call returns.

Today OnBeforeCall pushes a connection type keyed by the entry point's MethodInfo. This happens probably only when the method differs from DataAccessContext.Current.CurrentConnectionTypeEntryPoint, so pushes and pops stay paired. A call that matches the current entry point does nothing on the way in. The exit side does not tell the two calls apart. Any exit whose method equals CurrentConnectionTypeEntryPoint and is not RootEntryPoint pops the connection type. The root's exit probably clears the context further down. So a self-call's inner exit undoes work that belongs to the outer call.

I'll count reentries on the top DbManagerContext frame. The count goes up in OnBeforeCall when the method matches the current entry point. On exit, if the count is above zero, I lower it and return before any pop or clear. I'll use a counter rather than pushing a duplicate frame per reentry, because duplicate frames would still hit the root-clearing path. Keeping the count per frame means a different entry point nested inside starts its own count at zero. ExitReentrantCall returns false when the stack is empty or the top frame's count is zero, so the first call still behaves as before. A test should run a recursive entry point, both root and non-root, and check that the connection type and context survive the inner returns and are removed only after the outermost call.